The monitoring task's measurement-type enum gives the same kind of measurement several separate values. A session that starts with one name but is checked or reported under another is probably not recognised, so its completion can go unhandled. Names meaning the same measurement should compare equal.

MonitorTPSType has seven distinct members today: ReferencePoint, MonitorPoint, MonitorDatumPoints, MeasuringPoints, MeasurePoints, INIT_SESSION and LOGGING_SESSION. Several of them name the same thing. MonitorDatumPoints and INIT_SESSION both mean measuring the reference (datum) points at the start of a session. LOGGING_SESSION and MeasuringPoints both mean measuring the watched points. Because each has its own value, a check such as type == ReferencePoint probably fails when a caller passed INIT_SESSION, so the CompleteProc result goes to the wrong branch. I want to make these names aliases of ReferencePoint and MonitorPoint instead of adding mapping code at each call site, so equality holds everywhere. MeasurePoints stays separate, because the hand-run screen's completion handler has to tell its mode apart.

Aliasing has costs. Any switch over this enum with case labels for both an alias and its target will stop compiling, so those switches need merging; they probably sit in the task and the UI handlers. MeasurePoints changes from 4 to 2, so anything that stores or casts the integer still needs a look. A test should pin down that INIT_SESSION equals ReferencePoint, that LOGGING_SESSION equals MonitorPoint, and that MeasurePoints equals neither.